When a bag of plasma is loaded in detail, for example on a box or warehouse bill, only its registration and archive come with it. The box it is packed in and its blood test result are missing. Staff reviewing boxes and bills need both, so the detailed bag should carry them.

Today PlasmaService.ToDto copies the bag, looks up its registration by RegistrationId, and attaches that registration with its archive and personal info. It ignores PackageId and BloodTestResultId. PackagingService.Full promises that with detail the bags come with their registrations, archives and tests, and it builds each bag through this method. So the gap is here. I look the box and the test up by id, the same way the method already finds the registration. For the box I reuse PackagingService.ToDto, which also brings the box's out bill. I do not Include navigation properties instead, because that would break the pattern the method already follows.

Edge cases: a bag that is not yet boxed has no PackageId. PackagingService.ToDto is documented to return null for a null box. A bag may also have no test result yet, so I rely on CopyTo passing null through. That still needs a quick check, and if it does not hold I need an explicit null guard. Every detailed bag now costs two extra queries, and a third when its box is on an out bill, which I accept for bill views.

A test should pin down two cases. A boxed and tested bag gets both its box and its test filled in. An unboxed, untested bag gets both as null and throws nothing.